When someone opens a project from an older version and it gets converted to the current format, keyword names that end in a trailing space keep that space. The converted project then holds keywords like "waves " instead of "waves". Those can look identical to other keywords, and matching or deduplicating them goes wrong. After conversion, keyword names should have their trailing whitespace trimmed. A regression test should cover this.

The only change is a test. No other code file is touched, so either the conversion path already trims keyword names, or the fix belongs somewhere else and still needs a look. In the test I build a real project with one book, "Deep Water", that has the keyword "waves". I save it, close it, and then edit the SQLite file directly so it looks like a 5.8.14 project. That means renaming the keyword to 'waves ', setting DBVersion to 5.8.14 with ServiceRelease 0, dropping the RecycleBin and RecycleBinConstraint tables, and dropping Location.NameUpdateType. The schema has to look truly old, or the converter's upgrade steps will fail or be skipped when they try to add structures that already exist.

After that I open the file with DesktopProjectConfiguration.OpenAsync and call ConvertToCurrentVersionAsync with null progress arguments and no cancellation. Then I reopen the project. The assertion checks that the single reference's single keyword is now named exactly "waves". Going through the real upgrade path is better than trimming in the loader or the UI, because the stored data itself gets fixed. This test only covers a trailing space. Leading whitespace, and names that become empty or collide with an existing keyword once trimmed, are edge cases worth checking separately.